The parser does not reliably recognise a `script` identifier. It seems to look at the wrong part of the source, and longer identifiers that merely start with "script" could also match. It should detect a script section only when the identifier is exactly "script", ignoring case.

In the IDENT case, `inScript` comes from `String.Compare(source, currentPos, scriptTag, 0, scriptTag.Length, true)`. By the time the token is reported, `currentPos` probably points just past the identifier, so the comparison reads whatever follows the token rather than the token itself. Anchoring only at `currentPos` also checks just `scriptTag.Length` characters. Once the start is corrected, that alone would let an identifier like "scripts" or "scriptX" count as a match.

I want to compare from `tokenPos`, where the identifier begins, and also require `currentPos - tokenPos` to equal `scriptTag.Length`. Together these mean an exact, case-insensitive match of the whole identifier. Checking the length first also keeps the comparison from running past a shorter identifier. Tests should cover "script" and "SCRIPT" setting `inScript`, and "scripts", "scr" and an unrelated identifier clearing it. It is worth checking how `tokenPos` is set so that it really marks the token start.